The main window links several log files and draws them as curves, but it gives no way to get the result out. Users want three things. They want to save the chart exactly as it is shown, as a PNG image. They want to print it with a preview first. They want to export every record of the linked files, in list order and under the usual header line, to a single CSV file. The exported CSV should read back cleanly when linked again, with the same record count. Each action should work from both the menu and the toolbar button.

The menu items and toolbar buttons for saving, printing and exporting have no handlers yet. The pieces they need already exist. Drawed.Mybmp holds the rendered chart bitmap. PreparePrintDocument builds a print document, which probably sets landscape and draws the legend and chart, though I still need to check that. DT holds the loaded records, and MyTitle holds the header line. So each handler can be small. Each one serves both its menu item and its button through a single Handles clause.

Save sets the SaveFileDialog1 filter to PNG and writes Mybmp as PNG. That way the file matches the on-screen chart pixel for pixel, and I don't redraw anything. Print gives PrintPreviewDialog1 the prepared document and shows the preview. Export is the one with edge cases. When ListBoxFilenames is empty it should simply do nothing. Files can be linked without having been read yet, and in that state DT is stale or empty, so when ReadFileFlag is set I call 曲線重繪 first, the same way the curve tab reads them. After that I write MyTitle and then each row of DT, joined with commas. Rows come out in table order, which should follow the list order, and each record appears once. I use a Using block so the StreamWriter is closed even if a write fails.

Tests should pin down several things. The saved PNG should have the bitmap's size and visible red curve pixels. The preview document should be landscape, and its printed page should show red both in the legend area and in the chart area. For the export, take two one-day files of 1440 records each. The output should have the header plus 2880 distinct lines, with the exact first and last records. Relinking that file alone should report 完成，共2880筆資料.